The list-box transfer button and its companion list box still have old, inconsistent names: the button is ButtonForListBox in the GEAP namespace, and the list box is ListBoxWithBinding in MITEZO. Both should sit together under a shared controls namespace, with names that show they belong together.

Today the button lives in namespace GEAP as ButtonForListBox. Its NotifyingListBox property and backing field are typed as ListBoxWithBinding, which is declared in MITEZO, so the pair straddles two naming schemes. I'm moving the button into GeapUI.Controls and renaming it BindingListBoxButton, with the list box becoming BindingListBox in the same namespace. The property, field and constructor then follow the new type names. The transfer-direction and full-transfer fields stay as they are, so this is purely a rename with no behaviour change.

I could keep the old names and only move namespaces, but pairing the names makes the relationship obvious. Something still needs a look: the list box's fields still declare ButtonForListBox for its transfer buttons, and those must become BindingListBoxButton or the project won't build. Designer files and any forms that reference either control probably need updating too, along with their using directives. The main check is that the solution builds and that designer-serialized forms still load and wire up NotifyingListBox correctly.